The serializer's switch over PBInstanceConf.PBInstanceType still uses the member names PBNormalType, PBSpecialType and PBBossType. The enum now names its values GREEN, BLUE and PURPLE, so this code no longer matches the type it writes. It needs to build again, and wire numbers 1, 2 and 3 must stay unchanged so data written earlier still reads correctly.

Right now the write path switches on the instance type and writes wire numbers: PBNormalType writes 1, PBSpecialType writes 2 and PBBossType writes 3. The comment above the cases says these numbers are fixed for compatibility. The regenerated PBInstanceConf type names its members GREEN, BLUE and PURPLE. The other serializer already maps 1, 2 and 3 to GREEN, BLUE and PURPLE in both directions. This file still refers to the old names, so it no longer lines up with the enum. I rename only the case labels: GREEN writes 1, BLUE writes 2 and PURPLE writes 3, which matches the order the other serializer uses. I keep the numbers and the comment as they are. Renumbering or reordering would break data written earlier.

I still need to check the read side of this same file and any other switch over these names, since they probably need the same rename. The stale comment naming PBNormalType, PBSpecialType and PBBossType also needs a look. A round-trip test should fix the mapping: each of GREEN, BLUE and PURPLE must serialize to 1, 2 and 3 and deserialize back to the same value.